Moving the current cell in grdView (by keyboard, by scrolling or by other navigation paths) works out the new selection with the same block of logic, copied into many places across several files. The logic widens the selection to the whole row in ByRow and ListBox modes, to the whole column in ByColumn mode, and otherwise to the cell's merged range. Because every copy must be kept in step by hand, any fix or change to how a cell widens into a selection risks being applied in one path and missed in another. I want one shared rule for this, with behaviour unchanged in every path.

Right now, every navigation routine in grdView that moves the current cell builds the local selection inline before it raises BeforeRowColChange. ByRow and ListBox set StartRow and EndRow to newRow and span from _firstColumn to _columnCount - 1. ByColumn spans _firstRow to _rowCount - 1 in the single column newCol. Any other mode starts with the single cell. It then looks up the cell's Offset through _rows(_rowOrder(newRow)).CellDetails(_columnOrder(newCol)). If that Offset is not -1, the selection is replaced by the Range of that entry in _mergedRanges. SetCurrentCell does the same work into a RenteTia.CellRange with FirstRow, LastRow, FirstCol and LastCol.

The block is repeated almost word for word. In this file it appears three times, and other partial files of grdView carry several more copies. Only the first copy here has the comment explaining the -1 convention. The copies also differ in small ways: some use .Range and others .range, and some qualify the enum with RenteTia and others do not. Nothing is broken yet. But any change to how a merged cell or a selection mode widens would have to be found and made in every copy, and a missed one would make keyboard navigation and mouse or programmatic moves select different areas.

My plan is one private function, CellSelection(row, col), that returns a CellRange built exactly as the inline code builds it. Each call site becomes a single assignment to selection. SetCurrentCell keeps its guard that returns early for out-of-range row or col, and then copies the returned StartRow, EndRow, StartColumn and EndColumn into its RenteTia.CellRange fields. I prefer this to making SetCurrentCell the shared entry point. SetCurrentCell clears and fills _selectedRanges as a side effect, and the navigation routines only want the range, because they still have to raise BeforeRowColChange and may be cancelled. A pure function that computes the range and mutates nothing is the right seam. The explanation of the Offset convention moves into the new function's summary, so the comment at the first call site can go.

On edge cases: CellSelection indexes _rows and CellDetails without any bounds check, exactly as the inline code did. Callers must still pass valid data-cell coordinates. SetCurrentCell already checks its arguments. The navigation routines, as far as I can tell, compute newRow and newCol within range before this point, but that is worth a quick look. CellRange seems to be a structure, since the new function declares area without New and assigns fields directly. If so, returning it by value gives each caller its own copy, and changing the caller's selection afterwards cannot affect anything shared. I should confirm that CellRange is a structure and not a class before relying on this.

The other routines in the sibling files need the same replacement. Those files qualify the enum with RenteTia, and one of them uses the lowercase .range member name. VB is case-insensitive, so that difference does not matter. I also need to search the whole project for any remaining copy of this pattern so that none is left behind.

Tests should pin down that behaviour is the same. Moving to a cell in ByRow or ListBox mode should select the full row from _firstColumn. ByColumn should select the full column from _firstRow. Free mode should select the single cell, or the full merged block when the cell belongs to a merge. This should hold both for keyboard moves and for SetCurrentCell, with the area's Label still equal to its first row. A call to SetCurrentCell with -1 should still leave _selectedRanges empty.